The geometry-type view model cannot be built on a host geometry value today. Its Value only stores a local copy, and it never hears when the host model changes. It should read and write the host's value, and it should raise a property-change notification whenever that model changes, so the dialog stays in sync.

GeometryViewModelBase has the fields for a native model holder, a model observer and the property-destroyer list, but no constructor that takes a host IEditableGeometryType pointer and fills them. So the GeometryViewModel and EditableGeometryTypeViewModel chain cannot reach the host value. I'll add a protected unsafe constructor that initialises m_PropertyDestroyers, wraps the pointer in a NativeTangencyModelHandle, and creates an observer on value->Value.Model through Module1.NewObserver, owned by a NativeTangencyObserverHandle. I'll use the same pattern I'm giving NormalTangencyViewModelBase and PowerSurfaceNativeViewModel, so the existing teardown paths handle all three alike.

The callback is a static OnModelChanged. It gets the owner back through Module1.ReadObserverOwner and raises PropertyChanged with an empty name, because a model change may touch any value the view shows. Keeping it static means no managed delegate has to stay pinned for the native side. The derived constructors then pass the pointer down, and Value reads and writes through RawNativeModel. A test should set Value, then check that the host value changes and that a notification with an empty property name comes back through the observer.